Level progress is never kept. Finishing a level updates a throwaway object, so stars, best scores and newly opened levels are lost at once and nothing survives a restart. The map's star lookup always reports three stars for every level, and the total star count is always zero. Players need their results to stick: stars should only ever go up, the best score should be kept (lowest time on timed levels, highest score otherwise), finishing should open the next level when the game asks for it, and levels opened by the SDK should show as open.

Today UpdateMessage builds a new ModelLevelMessage and compares against its star and mStatue fields. That object belongs to nobody, so its star is always at its default and every change is dropped when the method returns. GetStarNum ignores its argument and returns 3. GetAllStarNumber returns 0. Read and Save have empty bodies, so completeMessages is never filled from storage and never written back. The root cause is simple: nothing connects the per-level records to saved data, and the update path never touches them.

ModelLevelMessage is also becoming a read-only view of a level table row, with levelID, the icon name and the target text, and no star or status fields. So UpdateMessage has to move to the stored ModelLevelCompleteMessage record, which has StarNum, CanChallenge, BestScore and LevelID. I index completeMessages by ModelLevelManager.instance.CurLevelID - 1, since level n is entry n - 1. I keep the existing rules: stars only rise, and any level with a star is open. Then I add the best-score rule. A BestScore of 0 counts as unset; after that, lower wins when isTimeLimit and higher wins otherwise. When isOpenNext is set, the next level is the entry at index msg.LevelID, and I open it only if that index is below Count, so the last level does not run off the list. Each update ends with Save().

For storage I write one string under COMPLETE_MESSAGE. It holds each record's ToString joined with '#', and Read splits on '#' and skips empty pieces. Keeping a single key is simpler than one key per level, and it reuses the string constructor of ModelLevelCompleteMessage. I still need to check that its ToString never contains '#'. After loading, Read appends a fresh closed record for each later level as long as DataManagerLevel.getDataByID(getIDStart() + id - 1) finds a row. That way a save from an older, shorter table picks up new levels. Finally every record with LevelID up to the saved c_keyLevelTo value (default 1) gets CanChallenge OR-ed on. This opens level 1 and whatever the SDK unlocked, without closing anything already open.

GetStarNum now returns the stored StarNum for a level from 1 to Count, and 0 outside that range. GetAllStarNumber sums StarNum over all records. The map and any star-gated features read these, so the callers probably need a look for anything that relied on the fake 3.

Tests should pin down a save/read round trip that keeps stars, scores and open flags. They should check that a lower star result never lowers StarNum. Best score should fall on timed levels and rise on scored ones, and the first result should replace the 0. isOpenNext should open the following level and do nothing on the last one. Levels up to c_keyLevelTo should be open on a fresh start. GetStarNum should return 0 for level 0 and for levels past the end.